When the age-change request in the free map view fails, the coroutine does not end cleanly: the screen mask can stay up and the age change is never marked as over, so the game gets stuck. Separately, node removal can hit a null object handle. A failed request should close the mask and finish the age change without playing the effect.

In the age-change coroutine, the loop exits only when err_code is 0. Any other code makes it go round again instead of stopping. Control reaches the code after the loop, which opens AgeEffect and closes Mask, only on success. So on failure nothing closes the mask or sets CityModel.AgeChangeOver, and the code that waits on that flag probably waits forever. I'll handle the non-zero case inside the loop, right after the success break. It sets CityModel.AgeChangeOver to true, broadcasts the Mask action_close, and does a yield break. The AgeEffect open must not run on failure, which is why I'm leaving the request and exit here rather than falling through to the shared tail after the loop.

The node-removal path returns early when m_map_obj is null, but it then works through m_obj_handle, and that can also be null. Adding m_obj_handle == null to the same guard avoids a null dereference there.

A test should force a non-zero err_code and check three things: the mask closes, AgeChangeOver becomes true, and AgeEffect is never opened. It should also run node removal with a null handle and check it returns without error.